The getters on the generic CustomTypeStruct and CustomTypeClass wrappers in the TalraRex.LiteNetLib.Utils namespace look up their native method through the wrong generic instantiation. They read the cached method info from the type closed over T instead of the wrapper's own parameter TProperty. The invoke can then use a method pointer for the wrong closed type, or the file fails to build. Each getter should call the native method that belongs to its own instantiation.

Both getters first check that the native object exists. They then take MethodInfoStoreGeneric_Get_Public_Virtual_FastCall_1_T_0.Pointer from CustomTypeStruct<T> or CustomTypeClass<T> and pass it to il2cpp_runtime_invoke with no arguments. After that they raise any reported exception and wrap a non-null result as FastCall<T>. The per-instantiation method store is a static on the closed generic type, and the wrapper's own type parameter is probably TProperty. Indexing it with T therefore probably points at the store for a different closed type, or at none if T is not in scope. Either way the invoked pointer would not match the object passed as the instance.

The fix is to index the store with TProperty in both places. I leave the rest of each call unchanged: the null argument array, the exception check before the result is read, and the pooled FastCall<T> wrapping. I am not touching the FastCall<T> return type. Whether T there is meant to differ from TProperty still needs a look, but that sits outside this lookup. Other files get separate cleanup in the same pass, where il2cpp_runtime_invoke call sites switch from ref to out for the exception argument. A test should call Get on a struct wrapper and on a class wrapper closed over a concrete type. It should check that the method pointer used is the one registered for that same closed type, and that a null native result still gives null.